The scene builder has two gaps. The promo loader always logs to the console, so there is no way to silence it or show its messages on screen without editing code. It should read a PROMO_LOG setting that takes the loader's debug types (None, Console or OnScreen) and falls back to Console. The waterfall also sits still in the world, so its spray never changes as the player runs. It should travel with the player, as it does in the game, so that emission grows with distance and can be tested.

Right now the loader's logging field is always set to a DebugLogging built with DebugTypes.Console, while the load type and URL already come from PROMO_LOAD and PROMO_URL. I want logging set the same way. The simplest form is Enum.TryParse on the PROMO_LOG environment variable, keeping Console whenever parsing fails. That covers an unset variable, since null fails to parse. It also covers a misspelled name. I'm not passing ignoreCase, so "console" in lower case falls back to Console rather than failing. I'm fine with that, but the summary comment should list the exact names: None, Console and OnScreen, with Console as the default. TryParse probably also accepts numeric strings. Another approach would be to let Enum.Parse throw on a bad value. But a bad setting shouldn't stop the scene from being built, and the other settings quietly fall back to defaults too.

The waterfall is built with Obj("Waterfall") and no parent, so it stays at a fixed place in the world. EmissionByPosition scales emission by position, using distanceToEmissionRatio 0.5 and updateDelay 1. Because the waterfall never moves, its rate never changes as the player runs. In the game the waterfall moves with the camera, and the camera follows the player. So I'll make it a child of cam, and the Spray child will move along with it. This scene only wires objects together, so giving it that parent is all it needs; EmissionByPosition itself stays as it is.

A test should start the game and play. It should wait past the one-second delay, read the Spray's emission rate, and run more frames. Then it checks that the rate has gone up by roughly the expected amount, with some tolerance for the timing of the update. The PROMO_LOG default is minor, but its fallback behaviour still needs to be kept.